The two bitmap-to-pattern conversion routines in this class use local names that say the wrong thing. A variable called `dlug` ("length") actually holds the bitmap height taken from `PdtGrafika.wys`. In the second routine, `height` holds the number of bytes per row, derived from the length, and `unicode` only records whether the height exceeds 128. The code is hard to follow and easy to break when maintained. The locals should be named after what they hold. Behaviour must stay exactly the same, because these routines produce print patterns.

Both routines read the bitmap dimensions from `PdtGrafika`. `als` gets `len`, the length. A local named `dlug` gets `wys`, which is the height. In the first routine, `height` is computed as `dlug / 8` rounded up, so it is a height in bytes. The loop stops a column when `odks >= dlug`, which is a vertical limit. The second routine is worse. There `height` is computed from `als / 8` rounded up, so it is the number of bytes in one row of the source bitmap, not a height at all. It is used as the inner loop bound over `bufor` and in a `liczba_kropek` expression whose value is immediately overwritten. The flag `unicode` is set when `PdtGrafika.wys > 128` (and `wys / 128 > 0`, which is then always true). It later decides whether the pattern is shifted to align from the left edge. That flag has nothing to do with Unicode.

The cause is plain naming drift. `dlug` reads as "length" while holding the height. `height` in the second routine means bytes per row. `unicode` means "height over 128". The fix I want is a pure rename. `dlug` becomes `wys` in both routines, matching the source field it copies. In the second routine, `height` becomes `bajtyWiersza` and `unicode` becomes `wysPonad128`. In the first routine `height` really is a byte height, so it keeps its name. I considered simplifying the redundant `wysPonad128` assignment and removing the dead `liczba_kropek` multiplication. I am leaving both alone so this stays a rename with no logic change and is easy to review. Cleanup can follow separately.

A local named `wys` sits beside the field access `PdtGrafika.wys`. That causes no conflict, because the field is always qualified. I need to replace every use in each method, including the `for (it = 0; it < wys; ++it)` bound, the `odks >= wys` break and the final `wysPonad128 == false` check. A missed reference would not compile, since the old names no longer exist, so the compiler catches omissions. Both methods declare their own locals, so renaming in one does not affect the other.

Nothing outside these methods changes. All renamed identifiers are locals, and no signature, field or return value is touched. The `-1` early return on a size mismatch between `bmp.Length` and `height * als` stays as it is.

A test should pin that output is byte-identical before and after. I would convert bitmaps with heights below 8, not a multiple of 8, exactly 128 and above 128, and lengths not divisible by 8. Then I compare the resulting patterns and return codes, including the mismatch case that returns -1.